Two problems show up when measuring regions and scanning contour edges in the image view. The max/std-dev statistics over a selected rectangle silently drop every pixel in row 0 and column 0, so a region touching the top or left edge gives slightly wrong numbers. The edge-profile sampling along contours can crash with an out-of-range access when a contour sits near the image border, because only part of each sample position is checked. Near the border this should sample only valid pixels and not crash. The face-region edge scan also looks at too narrow a band along the normal to find the edge reliably.

The four statistic loops, two for maximum and two for the squared deviation from the mean, run over `GetPixel(i,j)` on `iPixelData` and over `imgPinJieResult16XY.Data`. They guard each sample with `j > 0 && i > 0`. That test is meant to skip negative coordinates when the rectangle hangs off the top-left edge, but it also skips index zero. Zero is a valid pixel, so any region that includes the first row or column loses those values. The guard should be `>= 0` for both indices in all four loops so the pixel sets stay consistent. I'm only fixing the lower bound here. Whether x2/y2 are clamped to the image size upstream is something I still need to check.

The contour edge sampler walks outward along a normal with slope `slope` and sign `direct`. It takes one point on each side of the contour point, pos1 and pos2, and sums intensities into s1 and s2. Right now the guard looks only at pos1x against `rImg.Width`, and in the swapped-axis branch only at pos1y. pos1y is never checked against the height, and pos2 is never checked at all, even though it is the mirror point and can easily go negative or past the far edge. That produces an index exception on `rImg[...]` whenever a contour lies within a few pixels of the border.

My fix computes pos2x and pos2y before the test and requires all four coordinates to be in range. In the first branch the indexing is `[y, x]`, so x is checked against Width and y against Height. In the second branch the names are swapped: pos1x/pos2x come from the contour Y and index the first dimension, so they go against Height, while pos1y/pos2y go against Width. I have to get that mapping right or the check is wrong for non-square images.

I considered clamping the coordinates to the border instead of skipping them. That would bias s1 and s2 with repeated edge pixels. Skipping the whole pair when either side is out of range keeps s1 and s2 built from the same number of samples, which matters because they are compared against each other. The cost is that near the border fewer j steps contribute, so the sums can be smaller. That's acceptable as long as they are only compared with each other, though any absolute threshold on s1 or s2 probably needs a look.

In the face-rect section the scan range goes from `j = 1..3` to `j = -2..5`, which widens the band and crosses to the opposite side of the contour point. The offsets there are relative to `facerect1`. With negative j the direction term flips, so the existing bounds checks in that loop need to cover both signs. I'll confirm they check both lower and upper limits against the cropped image size.

For tests, a rectangle starting at (0,0) with a distinctive value at pixel (0,0) should now affect the max and std-dev. A synthetic image with a contour one or two pixels from each border, including a non-square image in the transposed branch, should run without exceptions. A mid-image contour should give the same s1/s2 as before for the first two loops.